Every method in the partner details data access class keeps its true/false result in a local called `flag`. The name says nothing about what the value means, and it breaks the type-prefix naming used everywhere else in the class (`strSQLStatement`, `intNumRowsEffected`, `vintPK`, `rdtPartnerDetails`). Readers have to trace each method to learn that the value reports whether the operation succeeded. Please give this local a descriptive name that follows the same convention in every method, so the class reads consistently. Nothing a caller can observe should change: return values, exceptions and SQL must stay exactly as they are.

Each public method here (SelectRow, SelectRows, DeleteRow, DeleteRows, both InsertRow overloads, both UpdateRow overloads, and the two foreign-key methods for employees) follows the same pattern. It declares `bool flag = true` and, where a connection string is needed, overwrites it with the result of `cnnn.GetConnectionString`. Apart from the InsertRow overloads, it sets the flag to false when no rows come back or no rows are affected; every method also sets it to false in both catch blocks before rethrowing, and finally returns it. The overloads that take `rcnn` and `rtrn` skip the connection-string step but otherwise work the same way.

The problem is only readability. `flag` does not say what is being flagged. The rest of the file uses Hungarian-style prefixes, so a bare `flag` stands out. The comments on the FK methods already describe the return value in terms of success or "false means none", which suggests that success is the intended meaning. I'll name it `blnSuccess`. The `bln` prefix matches `str` and `int` on the neighbouring locals, and `Success` says what the method reports.

I considered a smaller fix, such as renaming only where the meaning is least clear or adding a comment above each declaration. Either would leave the class half converted, and the variable plays the same role in every method. A uniform rename across all ten methods is the most consistent option. I'm also deliberately not reshaping the logic: I won't return early, drop the assignments in the catch blocks, or merge the connection-string result differently. This change is about naming only, and mixing in behaviour changes would make it harder to review.

The edge cases are about scope and coverage. The variable is local to each method, so callers elsewhere can't see the name, and nothing outside this class needs to change. I still need to check that no method already has a local or parameter called `blnSuccess`, which would cause a compile error. I also need to check that the class has no field named `flag` that some method was reading by accident, since renaming the local would then silently expose the field. I have to catch every occurrence in each method: the declaration, the connection-string assignment, the zero-rows branch where the method has one, both catch blocks and the return. Missing one would either fail to compile or, if something else named `flag` were in scope, quietly change what gets returned. The two FK methods use odd indentation around the declaration. I'll leave that whitespace as it is so the change stays limited to the rename.

After the edit I'll search the file for any remaining `flag` identifier. Any hit is a miss, apart from comments, and the comments here don't use the word. The SQL text, parameter handling, the rethrow statements and the documentation comments all stay as they are.

For testing, the class should compile, and its observable behaviour should match before and after. SelectRow and SelectRows should return true when rows come back and false when the table comes back empty. DeleteRow, DeleteRows, DeleteByFKEmployee and the UpdateRow overloads should return false when zero rows are affected. The InsertRow overloads should return true on a normal insert. A SqlException raised inside any method should still propagate to the caller. If existing tests cover these methods, they should pass without any change, which is the real check that only a name changed.